The Kakao friend list item can fail when a friend's platform ID is missing from the app-friends dictionary. In that case the platform nickname is null, and the row breaks instead of rendering. Such entries should show an empty platform name, with the in-game nickname still in brackets.

The row setup looks up friendInfo.Platform_User_ID in CalsariaFriend.Instance.CalsariaAppFriendsDic with TryGetValue into GG_Friend, a GroupUserInfo struct. The return value is ignored. When the key is absent, the struct keeps its default fields, so nickname is null. That null goes straight into string.Copy, which throws on a null argument. label_Name therefore never gets its "{0}({1})" text, and whatever setup follows in the method probably doesn't run either.

The smallest fix is to coalesce the nickname to string.Empty before the copy, so the label reads "(InGameNick)" for unmatched friends. I could branch on the TryGetValue result, but the only field used here is nickname, so coalescing covers both a missing key and a present entry with a null nickname. I'll also update the comment to match. A test should build a friend whose ID isn't in the dictionary and check that the label becomes "(" + NicName + ")" with no exception. A second test should check that a known friend still renders as "Platform(InGame)".